The corridor report fails when the OK button is pressed under a culture that uses a decimal comma, such as ru-RU. Station strings like "1+250.00" always carry a decimal point. They should convert to the right numbers whatever the user's regional settings are, so that Russian-locale users can produce reports.

Right now the OK handler removes the "+" from the selected start and end station strings and passes the result to Convert.ToDouble without a format provider. Convert.ToDouble then parses with the current culture. The alignment's station format always writes a decimal point, so "1250.00" under ru-RU is either rejected or read as the wrong value, and startstation_d and endstation_d come out wrong or the click throws. The fix is to parse both strings with CultureInfo.InvariantCulture, which matches how the strings are written. Changing the thread culture or swapping "." for "," would tie the code to one particular locale. I'll also update the comment to say the point is culture-independent.

For the test, the existing code-column report test should run under ru-RU, restoring the old culture in a finally block. The test's Report helper currently lets PerformClick exceptions disappear inside h.Report. It needs to catch the exception and rethrow it after the form closes, so a parse failure actually fails the test. The assertion on the station rows stays the same.